The person update path in PeopleInteractor uses local names that do not describe what they hold. The repository for person-to-access-level links is called depLevelRepo. The lazily filtered set of packets that carry a full Person record is called depOutputs. The "dep" prefix is unclear and says nothing about people. Readers have to trace each variable back to its declaration to know what it is. Sibling interactors have similar vague or mismatched names. I want the names here to say plainly what they hold, with the update behaviour left exactly as it is.

Inside the transaction, the update method takes two repositories from _repositoriesCollection. One is the level-link repository for PersonLevelOutput. The other is the keyed "PersonPropertyRepository". It then builds a lazy query over request.PersonPackets that keeps only packets whose oneof case is Person and projects them to x.Person. Two loops follow, one for removals and one for additions. They call Delete and Create on the level repository and on the property repository. Finally, if that query has any elements, it maps them to PersonOutput[] and calls _repository.Update. Only the names are a problem. depLevelRepo and depOutputs hint at something other than people. The second is not really an output either: it is the full person descriptors taken from the request.

I'll rename depLevelRepo to personLevelRepo, next to the existing propertyRepository. I'll rename depOutputs to personDescriptors, because it holds Person messages from the request, not mapped PersonOutput values. I'm keeping var and the current structure, and not changing the query or the loops. Any restructuring, such as materialising the query, would change behaviour. This task is only about readability. The same kind of cleanup is due in IdentifiersInteractor, VehiclesInteractor, PersonPassagesInteractor, ServiceManagement and PhotosInteractor. Each gets names that match its own entity or result, not a shared prefix.

The points to keep intact are the ones the comments warn about. The query stays lazy and is still evaluated twice, once by Any and once by Map. All removals still run before any additions. The result still stays at its default when no packet carries a full Person. Every use of the old names has to be updated: Delete and Create in both loops, and the Any and Map calls. After a rename like this, a missed use only shows up as a compile error, so the build is the main check.

No new test is strictly needed, since nothing observable changes. Existing tests for the people update should pass untouched. If coverage is thin, it would be worth pinning down a few cases. A mixed request of Guid-only and full-Person packets should apply level and property removals before additions. Only the full-Person packets should reach _repository.Update. A request with no full-Person packets should leave the result at its default.